Refreshing the item list in UIRefreshManager throws a NullReferenceException when an entry has no matching item info. One bad entry then breaks the whole refresh. The row should still render with its grade sprite, showing no unique marker and no level text.

In the item refresh loop, `info` is read without any check. First the code tests `info._is_unique == 1` to set `sprImg.Bright` and the "Uniq" label. Otherwise it writes "LV. " plus `info._need_level` into the label at child index 1. When `info` is null, the first access throws, and the rest of the row setup never runs. That includes the grade sprite on child 3.

I'm keeping the fix small. I'll add a null guard to the unique check so a null `info` falls into the non-unique branch, which dims the sprite. In that branch I'll write an empty string instead of the level. I could skip the row entirely with an early `continue`, but that would leave the grade sprite and later setup stale, so guarding the two reads is better. Other uses of `info` earlier in this method still need a look. A test should feed a null info and check that the label is empty, the image is dimmed, and the grade sprite is still set.